The match-3 tutorial bubble's text field is wired to the host game's global locale manager, not to a text component that localizes itself. That ties tutorial code to the outer game. The bubble should get its localized text through the match-3 bridge layer, so the board stays independent of the host.

Right now the tutorial keeps its message label as a serialized `LocaleManager` in `_textField`. A manager is the wrong type for a single piece of on-screen text, and it makes the tutorial depend on the host game's localization directly. The match-3 side already talks to the outer game through bridge types in `Math3Bridge.Utilities`, for example the `ILocaleBridge` contract in the Helper namespace. So I'll retype the field as `LocaleController` and import `Math3Bridge.Utilities`, which is probably where that controller lives, rather than wrapping the manager or calling the bridge interface by hand.

Every place in this class that sets text on `_textField` still needs a check against the controller's API, since method names may differ. Retyping a serialized field also drops any existing reference in the tutorial prefab or scene unless that object has the new component, so the inspector assignment must be redone. A test should confirm the bubble shows the correct localized string for each tutorial step. It should also check the text follows a language change.